Screens built on the shared view model base have no common way to learn that loading data or running an action has failed. Each screen has to invent its own error path, and there is no shared, localized "no internet connection" message for them to show. Every screen should be told about a failure, with a title and the exception where one is known, and show it the same way.

Today the base view model exposes only NoActiveNetworkConnectionEvent, raised through the protected TriggerNoActiveNetworkConnectionEvent, plus ModuleTitle and property-change notification. A loading or action failure has no channel to the screen. I want a general error event next to the network one, not a widening of the network event's arguments, because a failure is not always about connectivity. So I add a public ErrorOccured event carrying the new ErrorEventArgs, which holds a Title and an optional Exception. A protected OnErrorOccured raises it, matching the existing trigger style, and the null-conditional invoke keeps it harmless when no screen listens. I also add NoInternetAvailableErrorMessage, which localizes APP__NO_INTERNET_CONNECTION_AVAILABLE__INFO through the Localize extension, so derived view models can use it as a title. That needs the StringLocalizationExtensions using.

Derived view models still need to call OnErrorOccured from their catch blocks, and the views need to subscribe. Those call sites are probably elsewhere and need a look. A test should pin down three things: a subscriber receives exactly the sender and args passed in; raising with no subscriber does not throw; and the message property returns the localized text for that key.